The bot spawner names its random spawn offset with a misspelled local, `randomPonit`. The same codebase has other unclear or misspelled names, such as `a`, `SetDate`, `plym`, `num` and `loca`. These should be renamed to read correctly, with no change in behaviour, so the code is easier to follow and search.

In the spawn loop of BotAdder, the code builds a Vector3 offset from two calls to Random.Range(-radius, radius) on x and z, with zero height. It adds that offset to transform.position and instantiates `bot` with a random yaw. The only problem is the local's spelling, `randomPonit`. I am renaming it to `randomPoint` and updating its single use in the Instantiate call. The local is scoped to the loop body, so nothing else in the file or project refers to it.

This is part of a wider naming cleanup. In other files, `a` becomes `weaponIndex`, `SetDate` becomes `SetData` along with its callers in PlayerIOController, and grenade and save-progress locals get clearer names. Those are separate edits. Nothing needs testing beyond a compile check, because spawn positions and rotations behave exactly as before.